Across the API client classes, every success branch copies the policy result into a throwaway local and then reads its Content. The detour adds nothing and obscures the intent. The wanted outcome is a direct return of the content, with the same status-code mapping as today.

Right now, in both methods of this file, the code checks whether response.Result.Content is non-null. If it is, it assigns response.Result to a local named result and returns (HttpStatusCode.OK, result.Content). If it is null, it returns (HttpStatusCode.BadRequest, null). The local is used for nothing except that single property read. I plan to return response.Result.Content directly. I am not restructuring the branches or folding them into one conditional expression, because the existing comment explains the null-to-BadRequest rule and readers follow the explicit if more easily.

Behaviour does not change. The null check stays the same, so an empty list still counts as a body and returns OK. The change is only worth making if the same cleanup reaches the sibling clients that use the same pattern with names like content, res or policyResult, so those need updating together. Existing tests covering OK with content, OK with an empty list, and BadRequest on null content should pass as they are. That is what I want them to confirm.